The file-flash update test for Astro devices borrows its radio harness from the ISH handler test suite and builds the flash sequence manager by hand, with a session id and a session parameter object. That ties the Astro tests to another suite and makes this test look different from its neighbours. It also tries the damaged update after the session has already been closed, so the expected empty-memory-image error may not really come from rejecting the bad image. The test should use the Astro suite's own setup and check the damaged image inside a properly opened session.

Right now the test creates a `RadioLink(1400)` from the P010_IshHandler test namespace. It builds an `AstroFileFlashSequenceManager` directly from `link.Executor` and a `new SessionParameter(0, false)`, then calls open, update and close with an explicit session id of 9. It reads the written partitions through `link.Radio.Xcmp` and the codeplug file through `link.IO.FileRead`. After `CloseSession`, it calls `manager.UpdateDevice` again with the damaged file and expects `EMPTY_MEMORY_IMAGE_LIST`.

Two things bother me. The cross-suite dependency means a change to the ISH handler harness can break an Astro test for no Astro reason. The ordering is the bigger problem. The damaged update runs on a session that is already closed, so the assertion only passes as long as image validation happens to run before any session-state check. That is fragile, and it does not really show that a damaged image is refused while a session is live.

I'm switching to `AstroStart`, which I expect the other tests in this namespace use. `astro.Open<AstroFileFlashSequenceManager>(RadioStorage.File, RadioOperation.UpdateDevice)` replaces the hand-built manager and session id, and `astro.Device` takes calls without the id argument. That removes the need for both the P010_IshHandler and Pritatro.Common.Parameters usings. I could have kept `RadioLink` and only reordered the calls, but that leaves the coupling in place. Copying `RadioLink` into this namespace would duplicate what `AstroStart` probably already does.

For the damaged image, I reopen a session before the attempt and call `astro.Device.CloseSession(false)` after the throw. That way the error is attributable to the image, and the fixture is not disposed with a session left open. One open question is whether closing a session after a refused update behaves cleanly on the simulated radio. I also need to confirm that `astro.Radio.Xcmp.File("/1_2_1.cmp")` returns bytes that `PartitionCommonFile.Deserialize` accepts, since it replaces the `FileRead(...).ToArray()` path. The assertions themselves stay the same. Partition B must hold the application at offsets from 0x20000, partition A must carry 0xA5 0x5A at 0x1000, the codeplug item's first data byte must be 3, and the damaged file in a fresh session must fail with `EMPTY_MEMORY_IMAGE_LIST`.